The LSD diagnosis search page's permission picker still asks the security helper for the old permission names, View and Modify. The permission vocabulary is moving to Create/Read/Update/Delete across the app. This page should check Read and Update instead, so its view and modify flags line up with the renamed permission types used elsewhere.

The picker method builds an anonymous object with IsView, IsCreate, IsModify and IsDelete. Each flag comes from SecurityHelper.IsTaskPermissionAllowed on TaskId.MIS__HealthTracker_LSD_DIagnosisSearch. IsView is still keyed on PermissionType.View and IsModify on PermissionType.Modify, while Create and Delete already use names that fit a CRUD set. Other pages are moving the same way: EmployeeSearchMaster goes from View to Read, CreateUser from Modify to Update, DiseaseMaster from View/Modify to Read/Update, and SiteMaster and ImportEmployees from Edit (and Add) to Update (and Create). So this page needs to follow, or it will either break or check the wrong right.

I'll only swap the enum members. The JSON property names IsView and IsModify stay as they are, because client script probably reads them and renaming them would spread the change. The task id also stays; it's unclear whether it needs the narrower per-screen ids some other pages get, so I'll leave it. A test should pin that users granted Read or Update on this task get IsView and IsModify set to true in the JSON result. It should also pin that Create and Delete behave as before.